Starting a demo game today writes a Rally mode core onto whatever mode is already active. If no mode exists yet, this fails. If one does exist, the new Demo still ends up without that core. The demo should always start with a Rally-type mode core, whatever came before.

Right now CreateDemoGame starts by assigning a fresh ModeCore with modeType typeof(Rally) to mode.modeCore. It then builds the LevelValues and the array of missions, and replaces mode with a new Demo. That has two faults. If mode is null when the method runs, it throws. If mode is not null, the core is set on the old object and then thrown away, so the Demo never gets it. The doc comment even admits this.

The fix is to assign the ModeCore and its Rally type after `mode = new Demo(levelValues, array)`, so it lands on the Demo itself. I'll also rewrite the comment to say the demo gets a Rally mode core. I don't know if the Demo constructor sets a modeCore of its own. If it does, this assignment now replaces it, which is the intent, but I should check what it does. A test should call CreateDemoGame with mode null and check that it doesn't throw, that mode is a Demo, and that mode.modeCore.modeType is typeof(Rally).